In the video-cut window, the overlay option checkboxes (date, speed, G, lat/lon, direction) can have their texts overlap, so clicking one box's label may tick a neighbour. The layout should be fixed so no checkbox covers another, and this should be verified by a test.

The existing test opens VideoCutWnd through buttonVideoCut and then drives the cut buttons, but it never checks the overlay checkboxes. If one checkbox's bounds spill over another's, which is likely once the labels are rendered wider than the designer assumed, a click on a visible label reaches the wrong control. I'm adding a guard right after the window opens. It looks up checkboxDate, checkBoxSpeed, checkBoxG, checkBoxLatLon and checkBoxDir by name through the existing lookup helper, and asserts on the UI thread that no two distinct boxes have Bounds that intersect.

Bounds is in parent coordinates, so the comparison only means something if all five boxes share a parent. That still needs checking in the designer. Bounds is also only accurate for an autosized label if autosize has already run. The layout itself probably needs adjusting in the form's designer, and the assertion pins that any such fix keeps every pair from overlapping.